The operation helpers that gather an operation's parameters, pre/post constraints and tags are written in an awkward style that differs from normal C#. Locals are named `List`, the same as the type. Conditions sit in doubled parentheses. Each query result goes into a throwaway variable and is then cast item by item. This makes the methods harder to read and maintain alongside the matching element helpers, which are getting the same tidy-up. I want these methods to read idiomatically while returning exactly the same items, in the same order, as they do today.

Today `GetParameters`, `GetConstraints` and `GetTags` all follow one shape. Each creates a local called `List` and checks whether the operation's ID, parsed with `int.Parse(this.ID)`, is in a precomputed set on `Repository.DBHashTable`. If it is, each calls `Repository.GetItems` with a type, a WHERE clause and an ORDER BY clause. The result goes into `GetItemsResult`, which is iterated with `var`, and each item is cast explicitly before it is added or wrapped in `EAConstraint` or `EATag`. Each method ends with `return (List);`. Nothing here is wrong in behaviour. The problems are readability and consistency. A local that shadows the `List` type name is confusing. The double parentheses around the `if` conditions and the return value are noise. The intermediate variable exists only to be looped over once.

I'll rename the local to `list` and drop the redundant parentheses. I'll also fold the `GetItems` call straight into the `foreach`, using an explicitly typed iteration variable such as `EAParameter item` or `EAOperationPreConstraint item`. Probably `GetItems` yields untyped items, which is why the casts exist. An explicitly typed `foreach` variable does that same cast implicitly on each element, so the manual `(EAParameter)item`-style casts can go. A mismatched item would still throw an invalid cast exception, just as before, so I'm not hiding anything. I'm not going to convert these to LINQ `Cast<T>().ToList()` or `Select`. That would be a bigger stylistic jump than the sibling element helpers take, and keeping the loop makes the pre/post ordering in `GetConstraints` obvious.

The things that must not move are the query strings and the guards. The WHERE clauses stay exactly as they are: `operationid=` for parameters and constraints, and `elementid=` for tags, as the comment explains. So do the ORDER BY clauses: `pos,name`, `precondition`, `postcondition` and `property`. In `GetConstraints`, preconditions are still appended before postconditions, each sorted on its own. The final `true` argument to `GetItems` is unchanged. `int.Parse(this.ID)` is still called in every guard, so a non-numeric ID fails the same way. When the ID isn't in the relevant hash set, each method still returns an empty list without querying.

The same cleanup is being applied to the element helpers, such as `GetElements`, `GetDiagrams` and `GetAttributes`, so the two classes stay in step. I should still check whether other helpers in the project, perhaps for attributes, diagrams or connectors, use the same pattern. I'd want them all consistent, but this change doesn't depend on them.

Since this is a pure refactor, a test should pin down observable output against a fixture repository. For an operation with parameters, constraints and tags, it should compare the returned counts, the element types and the exact order, including preconditions ahead of postconditions. For an operation absent from each hash set, it should confirm that an empty list comes back. Comparing these results with what the current code returns confirms the rewrite changed nothing.